The GalaxyMonitor plugin's logging and item-management code doesn't line up with the shared Galaxy/SIA libraries. It uses log sources, property keys and helper calls that have been replaced or renamed. Every piece should log under the common admin plugin log source and build cleanly against those libraries.

When sending a message for a galaxy fails, this manager catches the exception and logs it. The message is wrapped as "GalaxyMonitorItemManager - Error to send message for Galaxy '{galaxyId}'" and logged under the log source LoggerDefinitions.LogSources.GalaxyMonitorItemManager. The sibling item managers are moving their logging to LoggerDefinitions.LogSources.MilestonePlugin_Admin, so this call should use that source too. Keeping a per-manager source would split admin-side errors across separate buckets. It would probably also break the build if the old enum member is no longer in the shared definitions, which still needs a look. The message text stays the same, so the manager can still be told apart in the log.

The file also imports VideoOS.Platform.Util, and the other managers are dropping that import as well. I'll remove it, then confirm nothing here still depends on it. A test should check that a failed send is logged under MilestonePlugin_Admin with the galaxy id in the message.